In the PTZ preset handling, the calls that go to, set and remove a preset wrap the preset number in an explicit `(long)` cast before passing it to `H264_DVR_PTZControlEx`. The cast adds noise and makes readers wonder whether a conversion is really needed. It should go, matching the redundant-cast cleanup elsewhere in the adapter, so the code reads more clearly. Preset behaviour must not change.

For `PtzCommand` values covering move-to-preset, set-preset and `RemovePreset`, the code calls `NetSDKClass.H264_DVR_PTZControlEx` with `EXTPTZ_POINT_MOVE_CONTROL`, `EXTPTZ_POINT_SET_CONTROL` or `EXTPTZ_POINT_DEL_CONTROL`, passing `(long)ptzOperation.PtzPresetNumber` and then `0, 0, false`. The cast is probably redundant: if `PtzPresetNumber` is an integer type that widens implicitly to the parameter type, the compiler inserts the same conversion anyway. So I drop it in all three calls and leave the result in `hasOperateSucceed` and the `break` as they are. This fits the wider cleanup, which also drops `(object)` boxing casts and `(int)` casts on line coordinates.

Before I do this, I need to check the declared type of `PtzPresetNumber` and the signature of `H264_DVR_PTZControlEx`. If there are overloads, removing the cast could pick a different one. If the property is a type with no implicit conversion, the code will not compile. A test should confirm that each of the three commands still sends the same control type and the same preset value, including the largest preset number in use, and that `hasOperateSucceed` still reflects the SDK result.